When two conference prints run at the same time, for example for different orders or printers, one printout can show another order's data or items. Each print should reliably show only the order and items it was created for, so concurrent printing stays correct.

Right now `ImpressaoConferenciaHandler` keeps `_pedido` and `_itens` as static fields, while everything else it uses (`_isDelivery`, `_printDeleted`, `_impressora`, `LabelConferencia`) lives on the instance. Static state is shared by every handler in the process. If two handlers are built and run at once, the second overwrites the order and item list of the first. `ListarAbatimentos` then reads `_pedido` and may build discounts for the wrong order. There is also a leftover risk: after a failed run, a later handler could start from the previous handler's order.

I'm making both fields instance fields. `ListarAbatimentos` is static and reads `_pedido`, so it has to become an instance method as well. I still need to check the rest of the class for other static members that touch these fields. Putting locks around the static fields would only serialize the prints and would keep the odd shared state, so moving them onto the instance is cleaner. A test should run two handlers with different orders in parallel and assert that each output holds only its own order's items and discounts.